Comments across the Forge and Asite sources point readers to other parts by numbered file names such as "Forge.4" or "Asite.5.cs". Those references no longer tell anyone where the code lives. They should name the parts by their descriptive names so readers can follow them.

The comment on the FORGE_GC_V2 block explains that GCAfterLoadAll is left out of the build and that another GC does its job. It names that GC as "Forge.4's GC". A numbered part name says nothing about what it holds, and it probably no longer matches how the partial files are named. The same pattern appears elsewhere: "Forge.5.cs" for DoAsync, "Forge.3's mao flag", and "Asite.5.cs" and "Asite.6.cs" for CacheGarbageCollector and RequestFolderAsync. I'll point the reference at Forge.CacheGCAndAnswers, the part whose GC does this job. The rest of the comment stays word for word.

This only changes a comment inside a preprocessor-guarded region, so behaviour and the build are unaffected and no test applies. The sibling comments in the other files get the matching descriptive names in the same pass. I still need to search the tree for any remaining numbered references so none is left stale.